The report rendering page has no test for how it treats its address. Nothing shows that it refuses an address naming no report, or that it asks report access about exactly the report the link names. A test should pin both behaviours.

At in AddressBuilderTests builds the page request for a link. It splits the link at '?', takes the path without its leading slash, and passes the query (or an empty string) to a SimpleWorkerRequest rooted at "/". It then attaches the shared in-process Session. The result is an AddressBuilder whose parse reads that query string. A new report-page test needs the same thing: an address builder for "/Pages/RenderReport.aspx", and one for another page to generate an encoded link. At is private, so the new test cannot reach it. Copying it would duplicate the request and session setup. Widening it to internal keeps one helper inside the test assembly without making it public.

The test registers the builder in ObjectBuilder, so it belongs in the "ObjectBuilder" collection. That keeps registrations from clashing with other tests. It should pin two things. First, a link with no query string throws, and the access check is never asked. Second, a link generated with ReportPath "/Sales/Year" is asked about exactly once with that path. When the check answers false, the page is denied.